When a popup with buttons appears over a paused live, for example an error or confirmation during play, closing it leaves the game frozen and silent. These popups should be able to resume play, restoring time scale and sound, when they close.

Today the button overload of SimplePopup's AddButton only builds the button configs from the message IDs, callbacks and the disable and hide-immediately flags. Nothing about pausing is involved, so a popup shown while the live has set Time.timeScale to 0 and paused SoundManager stays paused after it closes. The caller would have to undo the pause in each button callback. That duplicates code, and it misses any close path that bypasses the buttons.

I'll add an optional resume parameter, defaulting to false so existing callers are unaffected. When it is set, I subscribe to OnClose and reset Time.timeScale to 1 and call SoundManager.Instance.Unpause(). Hooking OnClose rather than wrapping callback1 and callback2 covers both buttons and any other way the popup closes. An edge case is that this forces the time scale to 1 rather than restoring a prior value, so it fits only popups over a normal-speed live. A test should check that closing via either button restores time scale and sound, and that the default leaves them untouched.